Several methods of this registry-style wrapper over an INI section are declared to return a __Usual but hand back the object itself as a bare reference. These are the setup method that derives cSection, CreateKey, the value-blanking method and CloseKey. The class should build cleanly and return a proper __Usual holding the object, so callers can chain or test the result.

Right now the setup method, CreateKey, CloseKey and the method that writes an empty string over cValueName all end with a plain return of this, even though their declared type is __Usual. Probably there is no implicit conversion from this class to __Usual, or the one that exists is not the one I want to rely on. Either way, the return is where the problem sits, not the bodies. The setup method's SubStr/RAt section logic and the SetValue call with an empty string stay exactly as they are.

The simplest consistent fix is to wrap the object explicitly with new __Usual(this). That is the same construction the code already uses when it stores objects into a __Usual, for example when adding a new VoRepoEntity to an array. I would rather do that than change the return types to the class itself, because the ClipperCallingConvention signatures and callers expect __Usual. Other methods in the file that return this should get a look for the same pattern. A test should call each of these methods and check that the returned __Usual wraps the same instance it was called on.